The row expansion code that matches knit areas to CA knit positions and shape definitions does not build. Wherever it handles the front and rear knit-area arrays of a CA form, it names the knit-area item type in a way that does not resolve to the item type those arrays actually hold. Sibling files in the same component have similar stale type and constant references. I want this file to compile against the current data model, with the grouping, matching and pattern-border handling behaving exactly as before, so expansion works again for Kw and non-Kw patterns.

Today the method sorts CaKnitPosData by SrcColorFromPos and then processes the front knit areas. It takes DestKnitAreaDataLayerFront from the CaFormInfo and groups it by TmpPatternMultiPieceNumber, then by TmpPatternKwPieceNumber. It walks each inner group with knitAreaInFabricPieceIndex. For every valid item it collects the front CaKnitPosItems whose multi-piece number, kw piece number and SrcKnitAreaIndexInFabricPiece match, skipping those marked IsOutsideForm. It then uses Array.IndexOf on the full front array to get knitAreaIndex. That index is matched against CaShapeAreaIndex of shape definitions whose Layer has bit 1 set. When IsKw is true, the same runs on DestKnitAreaDataLayerRear with LayerInfo.Rear and bit 2. Later, after EvaluateGoreData, an Any over the front areas checks whether BorderLeft or BorderRight carries CaPatternBorderData before the border loop runs.

The trouble is the type name. Every lambda cast, generic argument, List declaration, local and array declaration in these blocks spells the item type as a bare KnitAreaItem. The arrays on CaFormInfo hold the item type nested in ExpandCaData, the same way CaKnitPosItem, CaShapeDefineItem and LayerInfo are nested there. The code spells those fully, so the bare name probably resolves to nothing, or to some unrelated type. The casts and explicit type arguments pin the generic parameter, so the compiler cannot infer its way around the mismatch. Func<KnitAreaItem, byte>, Select<KnitAreaItem, KnitAreaItem> and Array.IndexOf<KnitAreaItem> all disagree with the element type of the arrays.

I could strip the explicit type arguments and casts and lean on inference with var. That would touch the shape of every expression and make the grouping chains harder to compare with the rear pass. I could also add a using alias at the top of the file. But the rest of the file already writes ExpandCaData.CaKnitPosItem, ExpandCaData.CaShapeDefineItem and so on in full. Qualifying the knit-area type the same way keeps the file consistent and keeps each edit to a pure rename. Each declaration and cast keeps its place, so the logic cannot shift by accident.

Nothing about evaluation should change. The grouping order is untouched, so knitAreaInFabricPieceIndex still counts within the multi-piece/kw-piece group, and knitAreaIndex is still the position in the whole array. One thing worth a look is how the item type implements equality. Array.IndexOf depends on it, and if two items compare equal, IndexOf returns the first match. That is existing behaviour and I am not changing it. The mix of Func and System.Func in the casts is harmless and can stay.

The surrounding component needs the same treatment, and those files are being updated alongside. One switches the project-kind and gauge lookups to Data.PatternData. Another compares symbols against SymbolId values. A third adapts InsertRows and CopyRowData calls to their current signatures. I still need to check the rest of this file for other bare KnitAreaItem uses beyond the front/rear passes and the pattern-border block, including the rear border handling further down.

A test should first confirm the component builds. Then, for a form with several multi-pieces and kw pieces on the front, it should check that knit positions are assigned by index within the group while shape definitions are matched by index into the whole array. It should also cover the case where only a Kw pattern enters the rear pass, with bit 2 shapes, and the case where an area carrying border data on either side triggers the border handling.